Linking an existing document to a service delivery (erogazione) does not work. The link action only shows the message "Funzione di LINK doc-erz non ancora implementata" and does nothing. Users need to attach a document to an erogazione of their own unit. The document and the erogazione must both exist. The erogazione must belong to the current unit. The same pair must not be linked twice. When the link succeeds, the user should see a confirmation message and land back on the erogazione's edit page.

Today exec_link is a stub. It reports an error through cxt.ErrorDefault, writes a template path that is probably not a real page ("doc\\????message.aspx"), and returns false. To implement it, I read id_doc and id_erz from the context and validate them before I write anything. The document must exist in td_doc. The erogazione must exist in tp_erz. Its id_unt must match cxt.session.id_unt, so that a user cannot link to another unit's erogazione. I use CoDb.GetANumber for these lookups, because a zero result covers both "missing" and "id 0". I fetch id_unt directly and do not run a separate existence query, so one round trip answers both questions. GetANumber currently calls r.GetInt32. With the MariaDB ODBC driver the column type may not be Int32, so I also change that helper to use Convert.ToInt32 on GetValue.

Duplicate links are refused by checking td_docerz with CoDb.Exists before the INSERT. That gives a readable message in place of a possible key violation. The ids come from ReadNumber, so they are integers before they are concatenated into the SQL. On success I write an "appmessage". I set id_erz and hand off to CoAppErz.exec_edit, which returns the user to the erogazione page they came from. I don't build a separate confirmation page, because that would leave the user stranded.

Tests should cover five cases. A missing document gives its error. A missing erogazione gives its error. An erogazione belonging to a different unit is refused. A second identical link is rejected. The success case should leave exactly one row in td_docerz, and the page should contain the confirmation text. The new HTTP test helper (Web.Post, Web.Error, Web.Number) fits these checks.